The "list's end shows while the first page still loads" check is written out by hand in several tests: the news feed test, the social test and the articles test. Each repeats the same queue-a-refresh-then-load-more steps, or close variants of them. I'd like one shared way to express this scenario so the tests stay consistent and short.

Right now the news feed test enqueues a lambda on phone.Phone.Queue that runs feed.RefreshPageCommand and then feed.LoadDetailsCommand in the same UI turn. It then calls phone.Run("screen") and asserts that row 7 does not appear. The social and articles tests do the same thing through an OnUi helper. It's the same scenario spelled three ways. The important part is that both commands run inside one queued action, not as two separate turns, because that is what reproduces the list's end appearing mid-load.

I'll add a RefreshWhileLoadingMore(Command refresh, Command loadMore) method to the test phone wrapper. It enqueues both Execute calls together and returns Run("screen"). That needs a using for Xamarin.Forms. Each test then passes in its view model's two commands. The assertions stay the same: no "  7. " row here, and rows still ending at 6 in the other two tests. So the tests keep pinning down that no second page is requested.